The chart-drawing class is hard to read and maintain because it is full of noise. There are throwaway locals that only get copied into fields or properties. There are objects created and then never used. There are "flag" variables that always hold true and stand in for a literal. There are redundant casts, and the cleanup method has an unclear name. Clean this up so a maintainer can follow the drawing logic. Chart output, sizes, colours, labels and dispose behaviour must stay exactly as they are today.

Right now the Grafico class does some of its work through temporaries that add nothing. The constructor declares color1 through color4, assigns each one, and then copies it into cor_fundo, cor_objetos, cor_eixos and cor_media. The constructor also creates two Medicao_HFM locals, first null and then new instances. Nothing ever reads them, so they are pure waste. The panel-sizing code builds size1 to size6 only so it can assign panel1.MinimumSize and panel1.Size, or read Width and Height back. Several drawing methods declare a local flag that is always true, either as const bool or plain bool, and compare mostrar_varias_barras, titulo_padrao, subtitulo_padrao or mostrar_medicao_zoom against it. Anyone reading has to stop and check that flag really never changes.

Nothing is functionally wrong here. The need is readability. The drawing code is already dense with magic offsets like 70, 40 and 0.8 * h, so every extra indirection makes it harder to check the geometry that the comments describe.

My approach is to inline each temporary at the point where it is used. I assign Color.White and the others straight to the fields. I build each Size inline. I read panel1.Size.Width and panel1.Size.Height directly. I format valor_media and num1 directly instead of going through num4, num9 and num5. I replace each flag with true, and I collapse the pointF2/pointF3/pointF4 chains in Desenha_título_eixos onto one pointF1. I am keeping comparisons like mostrar_varias_barras == true for now instead of reducing them to a bare boolean. That keeps each edit mechanical and easy to check against the old behaviour, since the sequence of if/else-if branches stays the same. For the same reason I leave the else-if after !mostrar_varias_barras in place, even though it is logically just an else. I also rename _Dispose to LiberaRecursos, which matches the Portuguese naming used elsewhere in the class and gets rid of the leading underscore. It is private and only called from Dispose(bool), so the rename stays inside this class.

A few spots need care so behaviour doesn't shift. Size is a struct, so reading panel1.Size twice returns two copies of the same value, the same as the old size5 and size6. Dropping casts like (float)70f, (float)(2.0) and (float)0 changes nothing because the targets are already floats. For x = inicio_varias_barras I need to check that the field's type converts implicitly to float. If it is a double, the cast has to stay. Removing the Medicao_HFM allocations is only harmless if that constructor has no side effects such as registering itself or touching shared state. I should probably look at it before dropping them. The const flags worked as compile-time true, so replacing them with the literal is exact. The non-const ones in Desenha_barras_grafico and Desenha_estaticos are never reassigned, so replacing them is exact as well.

Nothing outside this class should need to change. The only renamed member is private, and no public signature changes. I will still search the project for reflective or string-based references to _Dispose to be safe.

A test should show the rendered output is unchanged. Rendering the chart to a bitmap in single-bar mode, multi-bar mode with and without scrolling, and zoom mode, both before and after, and comparing pixels would lock this down. It should also assert the default colours after construction and that panel1.Size comes out as 814 wide in single-bar mode. A dispose test that calls Dispose twice without throwing would cover the renamed path.